When the chat bot cannot find an object of the requested class, the "class object not found" message should name the class the user actually selected. Today it is built from the object parameter's class or stereotype. That source can be wrong or outdated, so the bot tells users about the wrong class.

In AskForObjectKeywords I build the message by formatting the ClassObjectNotFound text with two values: a class caption and Context.Entities.ObjectCaption. I then append AskForKeywords. The caption currently comes from Context.Params.ObjParam.ClassOrStereotype. The class the user chose during the flow probably lives on Context.Params.ClassParam.SelectedClassOrStereotype. The ObjParam value may not be set yet, or may not match that choice, at the point the bot asks for keywords. I'll read the caption from ClassParam.SelectedClassOrStereotype, since that is the value this flow relies on for the selected class.

The rest of the message stays as it is. I still need to confirm that SelectedClassOrStereotype is always assigned before this method runs, because a null there would throw rather than produce a wrong caption. Other flows may read ObjParam.ClassOrStereotype in the same way, so they are worth a check. A test should select a class, reach AskForObjectKeywords, and assert that Response.MessageText contains that class's caption.